The item dialog rebuilds each item's on-screen count from digit sprites. Whenever the number of digits changes, it clears out the old digit objects before making new ones. The same clearing loop is pasted into four places: two branches of one case plus cases 1 and 2. Any fix or tweak to how old digits are dropped has to be repeated four times, and the copies can drift apart. I want that clearing logic to live in one place and be shared by all four spots. The dialog's behaviour must stay exactly as it is now.

Right now each of the four count-rebuilding loops walks the digit positions with j. When the child count under ItemCounts[i] doesn't match the digit length of the relevant ItemDataBase.ReturnItemCount value plus one, it rebuilds. On the first pass (j == 0) it runs a while loop. That loop takes child 0, sets its parent to null, calls Destroy on its gameObject, and repeats until no children are left. After that it adds a new numberBase child through NGUITools.AddChild and offsets it by 3 * j. The while condition folds the j == 0 check together with the child-count check. The body is identical in all four places except for indentation.

Nothing is broken here. The need is maintainability. I'll move the clearing into one private method on the dialog that takes the count's GameObject and empties it. Each call site then becomes a plain "if j is 0, clear this count" before the AddChild call. Splitting the combined condition into an outer if and an inner while gives the same result. When j is not 0, nothing is removed, just as before. When j is 0, children are removed until none remain, just as before.

The one detail I must keep is detaching before destroying. Destroy is deferred to the end of the frame, so the child would still count toward transform.childCount if I only destroyed it. The loop always reads child 0. Without setting parent to null first, the while would never see the count drop and would spin forever. So the helper keeps the "parent = null, then Destroy" order exactly. I considered iterating children by index or using DestroyImmediate. Both would change behaviour or timing, and the goal here is a pure move, so I'm not doing either.

I'll take a GameObject parameter because ItemCounts[i] is already used as a GameObject. It's passed to NGUITools.AddChild and accessed through .transform. That keeps the call sites short. The rest of each loop stays untouched: the mismatch check against the digit length, the AddChild call, the position offset and the sprite assignment. The explanatory comment above the first site still describes the behaviour accurately. No other file depends on this private loop body, so nothing outside the dialog needs to change.

For testing, I'd open the item dialog in each branch and change an item's count so its digit length grows and shrinks, for example from 9 to 10 and back. Afterwards the count object should hold exactly length + 1 children, and no stale digit objects should linger under it. When the digit length doesn't change, the existing children should be reused, with only their sprite names updated. It's also worth checking that the dialog doesn't hang on the first rebuild, which would show the detach step was lost.